The finalize step of our internal hash interface goes by different names in different classes and callers: HashFinal, Compute, GetHash, and an unclear generated-looking name. Several classes also derive from the framework's HashAlgorithm, whose own HashFinal gets in the way. I want one finalize name, shared with HashCore2's naming, so every hash and MAC type builds and callers stay consistent.

IHashAlgorithm documents "call HashCore2, then HashFinal", and BlockHashBase exposes a public HashFinal that pads, appends the big-endian bit count and does not reset. Other implementers and callers do not agree on that name. Hmac exposes Compute, the packet encryptor and decryptor call GetHash, and Poly1305Algorithm, MacDescriptor and a few derivation loops use an unclear name. Crc32Hash and Poly1305Algorithm also inherit from HashAlgorithm or KeyedHashAlgorithm, which already define their own HashFinal. That is probably why the interface method cannot simply keep that name.

I am renaming the interface method to HashFinal2, in line with HashCore2, which already sidesteps HashCore. An explicit interface member named HashFinal would also compile, but it would sit right beside the framework override under the same name, and that is easy to misread. So the plan is: rename the method in BlockHashBase and its doc comments, point every caller at the new name, and give Crc32Hash an explicit HashFinal2 that forwards to its existing HashFinal. The Hmac mode parameter should use Ssl3MacMode rather than CloseReason. Finalizing still does not reset, so the loops that rely on calling Reset afterward need a check. The SHA256 test should pin down the known digests through HashFinal2.